Form customization tags text containing value references with the `ParameterizedString` value type. The surrounding code is being realigned to the `DirectoryValueType` members it actually expects. Such text should reach the rest of the system as an ordinary string value, with the text kept unchanged.

Today `FormCustomization` checks `ValueReferenceExpression.ContainsValueReferences` in two places. One is where it turns a property value into a `DirectoryValueDto`. The other is `CreatePredefinedFieldDtoValue`. In both places, when the text holds references, it skips the syntax conversion and returns the raw text with `Type` set to `DirectoryValueType.ParameterizedString`. Other files are having enum member names realigned in the same sweep, so this looks like the same mismatch: a value type that code reading these DTOs probably does not handle as a distinct case.

I'll keep the early return and the untouched `Value`, and only switch the type to `DirectoryValueType.String`. References are plain text until resolved, so String describes them correctly. Pushing them through the syntax conversion instead would try to coerce something like a template into a number or date, which can fail. I still need to check whether anything downstream relied on the parameterized type to decide when to resolve references. A test should confirm that referenced text comes back from both paths with `Value` unchanged and `Type` equal to String.